The socket exception classes, such as EIdSocksServerTTLExpiredError and the other SOCKS and connection errors, cannot be created with a message or an inner exception. Callers need the usual exception constructors so they can raise, wrap and rethrow these errors normally.

Right now EIdSocksServerTTLExpiredError, a subclass of EIdSocksError, declares no constructors of its own. Its nested metaclass-style type ib, which derives from EIdSocksError.hf, has no static instance field either. So nobody can write `new EIdSocksServerTTLExpiredError("...")` or pass an inner exception. That blocks raising it with a message and chaining the original cause. The fix is the three conventional constructors: message only, parameterless, and message plus inner exception. Each one forwards to the matching EIdSocksError base constructor, which gets the same set. I'm also adding a static `ib azq` field so the nested class can hold its singleton entry. The name is unclear, but it follows the pattern the sibling classes use.

The same pattern has to go across the whole exception family. That covers EIdException's direct children, like EIdReplyError, EIdNotConnected and EIdAlreadyConnected, and every EIdSocksError subclass. Each gets its own uniquely named static field. Doing this per class, and not through some shared factory, keeps each type directly constructible with C# syntax. The base chain has to expose these constructors up to EIdException, which probably needs checking. A test should construct each overload and check that Message and InnerException come through unchanged.